The report source files still import Stimulsoft WinForms control namespaces (Stimulsoft.Controls, DotNetBar, Office2007, PropertyGridStf) that they never use. In some files they also reference the old PRIVIVAN framework. Reports should depend only on what they actually use, so they stay buildable as the assemblies behind those namespaces are dropped or renamed.

This report file opens the Reports namespace with a block of using directives. Nine of them pull in Stimulsoft.Controls and its Win sub-namespaces: DotNetBar, Docking, Ribbon, Rendering, Office2007Controls, Office2007Forms and PropertyGridStf. As far as I can tell, nothing in the report body relies on those UI control types. The file does need Stimulsoft.Base, Stimulsoft.Report, Stimulsoft.Report.Dictionary and System.Drawing.Design, so I keep those. An unused import still forces the compiler to resolve its namespace. If report compilation no longer references the controls assembly, those lines probably become hard errors.

I could add the missing assembly references back, but that keeps a dependency nothing uses. Deleting the directives is the smaller and cleaner fix. The same cleanup goes across the other report files. That includes switching base classes from PRIVIVAN.Framework.Windows.Report.BandReport to EBP.Framework.Windows.Report.BandReport. I still need to check that no unqualified type name here resolves only through a removed namespace. A test should compile every report against the reduced reference set and confirm each one builds.